The theme example gallery bundles unrelated backstage controls into combined samples: "drop-down, toggle", "check box, radio", and "label, separator". That makes each sample hard to find and compare against its paint manager. The drop-down and separator are also painted as offset fragments inside a generic host control instead of being the sample itself. Each backstage control should get its own named sample, each drawn on a control of the right type and size. The check box and radio samples should also show a few more states, such as disabled checked and hovered, so the gallery covers more of the theme.

Today the backstage part of the gallery groups unrelated controls into one entry. "backstage drop-down, toggle" is a plain 150×24 Control. It builds a DropDown and two ToggleButtons and paints them through Part at x offsets 0, 50 and 100. "backstage check box, radio" walks a hard-coded array of five ToggleButtonBase instances. It picks the check box paint manager for indices below 3 and the radio paint manager after that. "backstage label, separator" stacks two labels above a separator painted at y 18, and the separator gets its own PaintEventArgs inside Part. The panel sample carries "(semi-transparent)" in its name. Every one of these works, but the names don't map to one control, and the index switch on `i < 3` is brittle.

I split each group into separate Add calls. The drop-down becomes its own sample and the DropDown itself is the host control, sized 60×24 with the Pressed state. So the paint callback casts `control` to DropDown and paints straight to e.Graphics, with no Part offset. Because the control is now wider, the arrow glyph moves from x 36 to x 50 to stay near the right edge. The toggle buttons keep a plain 150×24 host. Both buttons widen to 70 and sit at 0 and 75, which leaves room for the "Pressed" caption in place of "On". The separator likewise becomes the hosted control, a 150×22 BackstageViewSeparator. Its background, font and text then use the real ClientRectangle and the event args Windows Forms supplies. I no longer need to build a PaintEventArgs by hand. The label sample keeps its two labels on a 20-pixel-tall host, since it no longer has to leave room for the separator.

For check marks I could keep one loop and tidy the manager choice, but the mixed array is the real problem. A small helper, AddCheckMarks, takes a name, an IToggleButtonWithCheckMarkPaintManager and `params Enum[]` states. Each manager then gets its own sample with its own state list. I use Enum because CheckBoxState and RadioButtonState are different enum types. Convert.ToInt32 turns each state into the int that ToggleButtonBase.State expects. The check box gets Normal, CheckedHovered, IndeterminateNormal and CheckedDisabled. The radio button gets Normal, Hovered and CheckedNormal. Items step by 36 pixels instead of 30, and captions count from 1 instead of 0. The host is 150×30.

Edge cases: four check box states at a 36-pixel step start the last glyph at 108. The caption then lands past the glyph plus margin.Right, with a width of 16. Whether that fits inside 150 depends on the glyph size and margin the theme returns, so I should look at the sample once. Convert.ToInt32 on a boxed enum works for int-backed enums. I should confirm these state enums are int-backed, which the existing `(int)` casts suggest. The panel sample only changes its name to "backstage panel".

Nothing outside this gallery code has to change. The existing Add, Part, Sized, Text and PaintButton helpers cover every new sample, and AddSplitButton stays as it is. AddCheckMarks must be static like the surrounding helpers.

The gallery is a visual harness, so the real check is to run the example and confirm each entry paints. The drop-down arrow should sit at the right edge, the separator text should center in its own bounds, and each check mark state should render with its caption. Assertions about colours and glyphs belong in the theme's unit tests, the same way the popup menu tests pin down border, editor and text colours per state. Adding CheckedDisabled and Hovered to the gallery probably also calls for test cases on those states' text colours.